Market discard buttons for each row and column appear and disappear instantly. They should animate in and out like other entries. The button should only be visible and clickable once its enter animation has finished, and it should go away when the exit animation finishes.

Right now each row and column Button gets a MarketUIEntry and a bare Animator added straight onto the button's own GameObject. Because the animated object and the clickable option are the same object, nothing separates "the entry is animating" from "the option is shown". I can't hide the button during enter without also hiding whatever the animator drives. The animator also has no clips to play.

My plan is to give each button a wrapper. I create an entry object named after the button under market.ui.transform and reparent the button into it with worldPositionStays false, so its local layout carries over. I then start the button inactive. OptionClips on the wrapper turns the option on in Entered and off in Exited, and the Animator helper gets "enter" and "exit" wired to those events at time 0. The Animator helper still needs a look to confirm it builds clips that call those methods.

Anything that expects MarketUIEntry to sit on the button itself probably needs checking. A test should confirm the button is inactive at first, active after enter, and inactive after exit.